The relay service's local listening port can currently be reached from other machines on the network, when it only needs local connections. Relays should accept connections on the loopback interface only, so other hosts cannot reach the relay port directly.

Right now StartRelay calls tcpService.StartServer(sourcePort) with just a port number. In both relay implementations the listener is therefore bound without an explicit local address, probably to all interfaces. The relay only forwards traffic for local clients, so a listener that a LAN peer can connect to is more than we need. The fix is to give StartServer an IPEndPoint built from IPAddress.Loopback and sourcePort. That needs an overload that takes an endpoint, so TcpService still needs a look. Everything else stays as it is: port 0 still picks an ephemeral port, and that port is still read back from tcpServer.LocalEndPoint.

Both relay implementations need the same change. For the test, I pick the machine's first non-loopback IPv4 unicast address, start a relay on port 0 that targets loopback, and check that connecting to that LAN address on the relay's port throws a SocketException. The test assumes the machine has such an address. If it has none, First throws.